When a design is opened, or the reference frequency or R divider is edited, the PFD input frequency field stays stale while the PFD and VCO frequencies update. It should always show the reference divided by R, so the form reads consistently.

The handler that reacts to the reference and divider fields fills pFDFreq_TextBox with val2(refFreq_TextBox.Text) / Val(r_TextBox.Text). It also fills vCOFreq_TextBox with FREF*N*P/R. It never touches pFDInFreq_TextBox, though that field also holds reference over R. Setting it here, with the same expression, covers both file loading and hand edits, because both go through this handler. A separate recompute in the file-open path would miss typed changes. An empty or zero R gives Infinity or NaN, the same as the existing PFD field, and I keep that behaviour rather than add a new check. The comment in the command-line load path says derived fields are not recomputed. It should now say that the frequency handlers refresh the derived frequencies, while the loop results still are not recomputed.

DisplaySingle also needs a fix. When the mantissa has no dot, idxP is 0 and Left keeps only the first MaxPrecision characters. So DisplaySingle(2, 698) would lose a digit. It should cut only after a dot. For tests, a file-open test with FREF=10M and RDIVIDER=2 should expect "5M" in pFDInFreq_TextBox. A unit test should pin "698", "150p" and "703.88" at precision 2.